When an approver decides on a work item of a non-document type (its item id is just a placeholder such as "NA"), the decision comment is logged under that placeholder. Looking up comments by the work item's own id finds nothing, and comments from unrelated items share one key. Decision comments should be retrievable by either the document id or the work item id.

Right now LogWorkflowAction writes a "WorkflowAction" row keyed only by itemId. The position in Write that elsewhere carries the workflow item id, as LogClarification uses it, is always passed null. GetCommentsByItemId then filters on ItemId alone. For documents that works. For "Other" work items, though, the caller passes itemId, which for such items is "NA" according to the refresh data. So the comment lands under a key shared by every unmapped item and can't be fetched by the work item number. I'll give LogWorkflowAction an optional workflowItemId parameter that defaults to null and pass it into the WorkflowItemId slot of Write. With the default, any existing callers keep compiling. The decision path that calls RemoveWorkItem also needs to pass workflowItemId.

On the read side I could query by the work item id only. That would drop the lookup by document that existing callers probably rely on, so I'll match on ItemId = @id OR WorkflowItemId = @id, keep the Comments <> '' filter and the LogId ordering, and update the summary comment. One edge case is that a document id and a work item id could coincide and pull in each other's comments. Since the two number ranges probably differ, I accept that risk. A test should approve an "Other" item with a comment and read it back by its work item id, and also check that a document's comments still come back by its document id.